After loading a stored image of a different size with LoadImage, a following SnapSingleImage returns a preview that does not show the new frame at 800×600. Snapping should always give a fresh preview at the target size, whatever image was loaded before.

When a snap completes, the camera code only creates Img_32bit_800x600 if it is null; otherwise it reuses the existing bitmap and copies the frame into it as an 800×600 target. LoadImage can probably leave that field holding a bitmap of the stored file's size (1000×700 in my test). The reuse check then passes, so the new frame is written into a bitmap of the wrong size, and GetImage(false) hands back a stale or mis-sized preview. I widen the condition: the preview is recreated when it is null or when its Size differs from SIZE_TARGET_WIDTH by SIZE_TARGET_HEIGHT. That keeps the reuse path for the normal case instead of allocating a bitmap on every snap.

The test sets one raw pixel in the frame buffer, then saves and loads a 1000×700 PNG. It snaps and asserts that the preview is 800×600 and that pixel (7, 5) has red at 255, so the new frame's data really lands in the rebuilt bitmap. Whether the old bitmap should also be disposed when it is replaced still needs a look.